In the setup wizard, the device probe and the port search each work out the baud rate on their own from the speed picker, falling back to 9600. The same parsing is copied in both places. I want one shared source for that speed, so the probe and the search can't drift apart and always test the speed shown on screen.

Right now ProbeAsync and the port-search handler each have their own copy of the same expression. It parses `_baud.SelectedItem as string` with int.TryParse and falls back to 9600. ProbeAsync passes the result to FiscalProbe.TryAsync, and the search passes it to FiscalProbe.FindAsync. The comment in the search already says it has to use the same speed as the probe, so that the answer it records is for the speed on screen. With the logic copied, that promise holds only as long as someone edits both copies together.

I'll pull the expression out into a read-only property, `Baud`, on SetupWizardDialog and have both call sites use it. A computed property suits this better than a field cached once, because it reads the picker at call time. That matches the current behaviour and stays correct when the user changes the speed. An empty selection, a non-string item, or unparsable text should all still give 9600.

The search's comment gets shorter since the fallback now lives in one spot. The UI text and the `_answeredOn` handling stay as they are. A test should check that both the probe and the search receive the selected speed, and 9600 when nothing valid is selected.